On the dashboard, clicking the January dial already loads January's detail, but clicking any of the other eleven dials does nothing. The Statistiche > Accessi, Economico > Incassato and Corsi > Riempimento menu entries also do nothing. The File > Exit entry does not close the window either. The user wants each dial to open its own month's detail for the view on screen. Each menu entry should switch to its view and show the matching controls. Exit should close the form. Without this, only January can be inspected.

The month drill-down exists only for GaugeControl1, through GaugeControl1_Click. There is no handler for GaugeControl2 to GaugeControl12, or for the three statistics menu items. cmbAnno_SelectedValueChanged probably branches on TipoStatistica to pick which view to load. Nothing sets TipoStatistica from the menu, though, and nothing reveals the year combo or the month labels. The per-view detail routines already take a month: Carica_Grafici_Accessi, FatturatoIncassato and Carica_Lista_Corsi. So what is missing is the wiring.

I want one shared handler for the eleven dials rather than eleven copies. It reads the month from the sender's name by dropping the "GaugeControl" prefix. That relies on the controls keeping their numbered names, and it leaves GaugeControl1_Click as it is. It dispatches on TipoStatistica with a Select Case. If no view has been chosen, nothing matches and nothing happens. The three menu items also share one handler, which sets TipoStatistica to 1, 2 or 3 by comparing the sender. It then shows cmbAnno, shows CmbAree only for Riempimento, and makes every top-level control whose name starts with "lbl" visible. It finishes by calling cmbAnno_SelectedValueChanged, so the view loads for whatever year is already shown. The "lbl" prefix sweep does not catch LblTitolo, because StartsWith is case-sensitive and "Lbl" does not match "lbl". That label is set elsewhere, for example in VisualizzaDati_Incassato. Exit just calls Me.Close.

FatturatoIncassato still needs a look to confirm that it takes a Short month the way the other two routines do. I also need to confirm that cmbAnno_SelectedValueChanged copes with an empty year. A test should check that a click on dial N reaches the routine for the current view with month N, including months 10 to 12, whose names have two digits. It should also check that each menu item sets the expected TipoStatistica and CmbAree visibility.